Two problems in the Layouter's instrument context menus. The "copy to instrument" submenu is greyed out when exactly one favorite instrument matches, even though that favorite is a valid target. Also, when an instrument is created from the menu without a real mouse drop point, it appears in the wrong place if the container is scrolled: it is shifted by the scroll amount. The submenu should be usable whenever a favorite matches or a category is listed, and a menu-created instrument should land at the drop location whatever the scroll position.

The copy submenu fills itself from the favorite instruments through AddInstruments. If nothing matches, it adds a disabled DROPLIST_NO_FAVORITE entry. It may then add a separator and category entries, and finally sets Enabled to Items.Count > 2. The existing comment explains that the separator counts as an item, so two favorites plus the separator make three. One matching favorite plus the separator gives only two, so the menu is disabled even though it holds a usable entry. Lowering the threshold to two would break the no-favorite case, where the placeholder plus the separator also make two. So I record whether a favorite was found right after AddInstruments, before the placeholder can be added. The menu is enabled if a favorite was found or, as today, the count exceeds two, which covers the placeholder, separator and at least one category.

In the instrument-creation click handler, a drop point of (-1, -1) means there was no real mouse position. In that case the code uses DragAndDropManager.ContainerDropTarget.DropRect.Location. That rectangle already includes scrolling, but the scroll offset is added again further down, so a scrolled container shifts the new instrument by the offset a second time. I subtract ScrollManager.ScrollOffset from the drop-rect location right away, so the later addition cancels it. The mouse branch, which converts screen to client coordinates and centres on DefaultSize, keeps its current behaviour. I also rewrite the misleading comment.

Alongside this I guard the processControl calls against null and fall back to the general characteristics when the main-variable list is null, not only when it is empty. Tests should cover three cases: one matching favorite enables the menu, no favorites with no categories leaves it disabled, and a creation at (-1, -1) in a scrolled container lands at the unscrolled drop-rect position.